When a tk2dAnimationSequence finishes, whether the clip completes, loops, switches to another clip, or the animator is disabled, it skips this class's own end-of-sequence handling and ends only at the base level. Ending the sequence should run the same handling every time.

Right now the per-frame checks and the clip-completed handler all call base.EndSequence(). These checks cover the loop and loop-section wrap modes, _endSequenceAtTheStart, a clip name differing from _animationName while _isListening, and a disabled or inactive animator. Calling through base binds statically to the SequentiableBehaviour implementation. So if EndSequence is overridden, in this class or a subclass, that override never runs on these paths. The override probably does cleanup such as detaching from the animator or resetting listening state. Calling this.EndSequence() dispatches virtually, so the most-derived version runs. I prefer that to copying the cleanup into each branch.

I need to check that the override does not call back into code that reaches these checks, which would recurse. The three update checks are independent ifs, so one frame can end the sequence more than once. The override therefore has to tolerate repeated calls. A test should end the sequence through each path and assert that the overriding logic ran.